When the return-visit list (GetQyReturnVisitList) is searched by a key, it matches the name against the wrong column and does not find the visit by the customer's name. Searching for a name such as 李四 should return that person's return visits, so staff can look up a customer's follow-ups.

The query behind GetQyReturnVisitList adds a name filter when inputDto.Key is set. It appends "a.Name LIKE CONCAT('%',@Key,'%')", but in this join the customer name probably lives on the b side, so "a.Name" is likely the wrong column. A search by a customer's name therefore misses visits it should return. I'll point the condition at b.Name and leave the other filters, such as Classify, as they are. I still need to check the join to confirm that b is the member/customer table and that no other code depends on a.Name.

The existing test only pages the list with Page and Rows, so it never goes through the Key branch. I'll add Key = "李四" to that call and keep the assertion that total is 1. That way the test pins down that a name search on the customer finds the one visit created for that name.